When a part or assembly's stored content-builder data is read back, the resulting object has no link to the Inventor document it came from. Features like exporting a template from the active document need that link. Loaded data should stay attached to its source document.

Right now the loader checks whether the document is a part or an assembly. It reads the XML attribute set through GetXmlAttributeSet and deserializes it into a CaPartDocument or CaAssemblyDocument. If the result is not null, it runs DeserializeConnectorDepency and returns it. The object's Document property is never set, so it reaches callers detached from the Inventor document. Any later code that needs the live document, such as the new export-template dialog with its view and camera handling, would either have to pass it in separately or fail.

The simplest fix is to assign doc.Document = document in both branches right after deserialization succeeds and before DeserializeConnectorDepency. That way the connector step can rely on the link too. Because the single-statement if bodies now hold two statements, they need braces. When deserialization returns null, nothing is assigned, as before. A test should load a part and an assembly with stored attributes and check that the returned object's Document is the same instance that was passed in.